When a BPMN file lists a node under one lane but its diagram shape sits inside another lane, the importer has no defined way to settle the conflict. By default the drawn position should decide the node's lane. On request, the lane listed in the process logic should win instead, and the diagram node should then be moved into that lane so the picture agrees with the model.

The importer builds BPMN elements and a BPDia diagram from the shapes, and lane membership can come from two places: the lane's flow-node references in the process, and the geometric containment of shapes in lane shapes. In Collaboration.bpmn, "Order rejected" is listed under Sales but drawn inside Shipping. Which source wins is probably not defined today, so the result may be inconsistent. I want the Configuration to carry a switch, LogicOverwritesGraphic. When it is false, the lane shape that contains the node decides. When it is true, the referenced lane decides, and the diagram node has to be reparented under that lane's diagram node. Its position then has to be recomputed relative to the new lane, or the node would hang outside its owner.

The test covers both settings with the same file. It checks that the owner of the event's diagram node is the diagram node of the expected lane. It also checks that the node's bottom edge, Position.Y plus Size.Y, falls within the lane node's height. That bound fails if I only change the owner without moving the node. The code that assigns lane membership and builds the lane nodes still needs a look to find where this choice belongs.